Properties of tasks and meetings that their document record doesn't hold, such as a task's or meeting's DueDate or Agenda, are not read from or written to the task or meeting record. Reads fall back to values kept aside, and changes never reach the stored record. These values should go to their real record so they load and save correctly.

Today the base entity's Get and Set always use Row, the entity's own record. If Row's table has no column by that name, Get falls back to the dictionary of values kept aside, and Set probably stores the value there too. For document entities Row is the ABDocs record. A task's DueDate or a meeting's Agenda lives in ABTasks or ABMeetings in the same DocDataSet, so those properties never touch the stored data.

I am adding a protected virtual RowOf(name) that returns Row by default, and having Get and Set call it. The document base class can then override it. The override keeps ABDocs when ABDocs has the column. Otherwise it returns the first row of ABTasks or ABMeetings when that table has rows and the column. I prefer this over per-property overrides because every accessor keeps the same conversion and fallback logic. Edge cases are an empty detail table, which should still fall back to the values kept aside, and a null DocData. Tests should pin down a DueDate round-trip into ABTasks and check that ABDocs columns still win.